The report pages that use the basic-education class service refer to `TurmaService` by its short name. That name is probably ambiguous or resolves to the wrong type once another `TurmaService` is in scope. In EB056d, every such use should point explicitly at the basic-education service, so the page compiles and keeps its current behaviour.

EB056d builds `TurmaService` in two places by its short name. One is the `oldService` it creates next to `TurmaServiceNovoLayout` while it prepares the per-student pages. The other is the `tservice` in `ImprimeMapa`. Other report pages already name `InovarServices.GLOBAL_.UtilService` and the Profissional `InovarProfissionalDAL.DAL.TurmaService` in full. So more than one `TurmaService` probably exists, and the bare name depends on which namespace imports are in effect. That can fail to compile as ambiguous or quietly bind to the wrong class. I will name `InovarServices.EnsinoBasico.TurmaService` in full at each construction. I prefer that to an `Imports` alias or to reordering imports, because it matches how the sibling pages handle it and cannot be changed by someone else's import edits.

The same qualification has to go into every report that does this. That includes EB030a, AO_13, AO_14, EB003a, EB142 and S09, along with the bare `UtilService` and `AlunoService` uses. Nothing about runtime behaviour should change. The check is that the project builds without ambiguity errors and that the maps print the same as before.